Every place that reads an application setting has to cast `FormPrincipale.M_iniParam` to `Profile` before it can call `GetValue`. Some sites use the short name and others the fully qualified `Commun.Various.AppSettings.Profile.Profile`. This covers the zone display option, measuring device, auto height entry, text size, numeric keyboard, delays and Excel export. The repeated casts make simple conditions hard to read and hide a type assumption at dozens of call sites. Settings should be readable directly from the shared settings object, with exactly the same keys, defaults and behaviour as today.

Right now every settings read goes through an explicit cast, such as `((Profile) FormPrincipale.M_iniParam).GetValue(...)`. In this form that covers the `ParZone` check under "Affichage", which decides whether a new room is found by search after the tree is rebuilt. It also covers `AppareilMesure` and `EntreeAutoHauteur` under "General", which decide whether the `HauteurPlafond` dialog opens, and the facade visibility test that compares `AppareilMesure` to 2 or 3. The cast exists because callers cannot reach `GetValue` through the field's declared type. That declared type is probably something more general than `Profile`, so every caller asserts the concrete type itself. Any wrong object would only fail at runtime, at the first read.

I plan to have `M_iniParam` exposed with a type that already offers `GetValue`, probably `Profile` itself. The casts then just disappear at each call site. I considered a small static helper that wraps the cast, but that adds one more indirection around something that should simply be typed correctly, and it still leaves the assumption unchecked. Typing the field makes the compiler check whatever gets assigned to it. That assignment in `FormPrincipale` still needs a look to confirm it really stores a `Profile`.

Behaviour must stay the same. Every section, key and default stays as it is, for example `ParZone` 0, `AppareilMesure` 1 and `EntreeAutoHauteur` 1. The condition for the ceiling height dialog keeps its shape: it is skipped when `AppareilMesure` is 2 or 3, and otherwise it opens when `EntreeAutoHauteur` is non-zero or when `flag2` marks the first room. The same edit has to reach every other form that reads settings: the tree project form, the measurement toolbars, the export dialog and the length entry form. Some `using` directives for the `Profile` namespace may become unused. A test should check that settings reads return the same values as before, that the height dialog logic gives identical outcomes for `AppareilMesure` 1 to 3 with `EntreeAutoHauteur` on and off, and that the project builds with no remaining casts.